GetGlobalData is harder to read than it needs to be. The request XML goes into a variable named just "s", and the result is copied through two extra variables, ds and rDataSet, before it is returned. The method should read plainly with a descriptive name for the XML. Its output and its behavior, including returning null when the service does, must not change.

GetGlobalData builds a small XML document by string concatenation. It has an IxleVan root, an XmlDataTable element, and the _JGBM and _RYBM codes inserted unescaped. It then calls Sys_Common_GetGlobalConfigDataByXml with that string and "1". The result goes into ds, then into rDataSet, and is returned. Neither copy does anything, and "s" says nothing about what the string holds. I'll rename it to xmlData, drop ds and rDataSet, and return the service call directly.

I'm deliberately not switching to a StringBuilder or an XML writer here. An XML writer would escape the codes and could change the exact text sent to the service. The existing comment says the codes must not contain special characters, and I want the output to stay byte-for-byte the same. That includes the leading spaces inside the fragments. The possible null return stays as it is, as the comment notes. Nothing else in the method changes, so callers are unaffected. A test can pin down the exact XML passed for sample codes and check that whatever the service returns comes back, null included.